Several things go wrong on the desk today. Opening a file that is not a valid desk throws an unhandled error. The file stays locked, and the desk is left hidden with the wrong cursor. AddShape for an index list does not return an index list. Renaming a timeline records the wrong type in the notes index. A dropped file such as "a.jpg.txt" is treated as a picture. Notes removed when the canvas is cleared are never released. A bad file should be reported, the desk should stay usable, and every shape should keep its kind.

When a desk file is loaded, an XmlSerializer reads it through a StreamReader. The reader is closed only after Deserialize returns. If the file is not a desk, Deserialize throws, the reader is never closed and the file stays locked. By the time this code runs, the canvas has probably been hidden and the cursor changed, and nothing restores them. I will wrap the reader in a using block and catch InvalidOperationException, which is what the serializer raises for malformed input. In the handler I show the error, set Canvas.Visible to true, put the cursor back to Cursors.Default and return before the progress form is created. I catch that one exception type rather than all of them, so other faults still surface. The calendar load for timelines has the same leak and gets the same using treatment.

In AddShape, the IndexList branch and the Timeline branch are two separate ifs. A later branch probably replaces the list note, which would explain why an index list never comes back. Turning the second if into an else if keeps the chain exclusive. The rename handler re-adds an index entry using notes.appearance.ShapeType. That is the index list's own type, not the renamed note's. Passing s.sType, the type already stored on the existing entry, keeps a timeline listed as a timeline.

IsGraphicFile lowercases the whole path and searches it for ".png" and similar strings. That matches "a.jpg.txt" and also a folder named "shots.png". Reducing the name to Path.GetExtension first limits the check to the file's own extension, and the existing IndexOf tests still work on that string. When the canvas is cleared, removed notes are only detached from the canvas. I will keep a reference to each one, remove it, and then dispose it.

The tests should cover these cases. After opening a malformed .sap file, the canvas is visible, the cursor is the default, the file can be opened exclusively, and a message box was shown. AddShape(IndexList) returns a NotePanelListOfNotes. A renamed timeline's index entry has the type "Timeline". "/tmp/Photo.JPEG" counts as a picture and "/tmp/shots.png/list.txt" does not.